The Verilog language service still builds its completion list with the old V3s-named completion set and pulls in the old `V3sCore` namespace and a static import of the intellisense sources. The VHDL side is being moved to the Dravotro-named types. Verilog should match it, so both languages share one completion implementation and neither depends on the retired namespace.

Right now `CreateCompletionSet` in the Verilog code returns a `V3sCompletionSet`, built from the image list of `V3sCore.Lang.Verilog.LangService`. The file imports `Dravotro.Common.V3sCore` and statically imports `V3sIntellisenseSources` for that purpose. The VHDL counterpart is switching to `DravotroCompletionSet`. The `V3sLanguages` class that backs `V3sCore.Lang` now lives in `Dravotro.Common`. So the Verilog file needs a `using Dravotro.Common` and the same completion set type, or the two languages drift apart or stop compiling.

I keep the image list lookup through `V3sCore.Lang.Verilog.LangService` unchanged and only swap the class name. I drop the static import, assuming nothing else in this file still uses its members without qualification; the compiler will tell me. Other Verilog types such as a view filter or rename helper may also still carry V3s names and need checking. A test should confirm that the Verilog `CreateCompletionSet` yields a `DravotroCompletionSet` with the Verilog service's icons.